The stage-update and additional-effect code casts `areaList` to the non-generic `IEnumerable` before calling `Cast<StageMap.IStageAccessor>()`, and nothing needs that cast. It adds noise and hides intent. The same cleanup is under way elsewhere in the project. Behaviour must stay exactly the same.

Both methods build a `ParallelAnimationCollection` from `areaList`. The first calls `UpdateState(difficulty)` on each area and the second calls `CheckAdditionalEffect(clearStageId)`. In each case the code first upcasts `areaList` to `IEnumerable` and then calls `Cast<StageMap.IStageAccessor>()`. `Cast<T>` is an extension on non-generic `IEnumerable`, and any collection that already implements it binds without help. So the upcast only restates what the compiler already knows. Removing it changes no overload choice and no runtime behaviour. The ordering comment still holds: the areas run in parallel and the map step waits for the callback.

I keep the `Cast` call itself rather than replacing it with a direct `Select`. I'm not certain what element type `areaList` holds, and `Cast` keeps the conversion to `IStageAccessor` explicit. This fits the matching removal of redundant casts in the sound, present-box and battle code. Nothing else needs changing, though I should confirm `areaList` is never typed as `object`, which would break the call. A test should pin down three things. Every area receives `UpdateState` or `CheckAdditionalEffect` with the right argument. The callback fires only after all areas finish. An empty list still completes.